The ConfigureValidate override for CIO, which asks the user to confirm Rack, Shelf or Slot changes, sits in one partial-class file, separate from where the rest of the unit's configuration handling lives. That makes the partial class harder to navigate and maintain. Move the validation override into the partial-class file alongside the related configuration code. Runtime behaviour must not change: the same prompt, the same conditions and the same effect on Cancel and UpdatePhysLocation.

Today ConfigureValidate checks Not UnitIsLocal And Rack.IsEdited OrElse Shelf.IsEdited OrElse Slot.IsEdited. Because And binds tighter than OrElse, a Rack edit alone prompts only for a non-local unit, while a Shelf or Slot edit prompts for any unit. On OK it sets UpdatePhysLocation to True and leaves Cancel as the caller passed it. On Cancel it sets Cancel to True and UpdatePhysLocation to False. When no prompt is needed, both flags are left untouched. Any exception resets both to False. The method currently sits in its own region ahead of the MainTabControl_SelectedIndexChanged region. I want it in the other CIO partial file, next to the configuration code it belongs with.

This is purely a relocation. I am tempted to add parentheses to make the precedence explicit, but doing so could change which edits trigger the prompt. So I keep the expression, the message text, the MsgBox style flags and the title exactly as they are, and carry over the precedence comment. Both files are part of the same Partial Public Class CIO, so the Overrides still binds to the base class. I only need to make sure exactly one definition remains, or the build fails with a duplicate member.

Tests should pin down four things: the prompt appears for a Shelf or Slot edit on a local unit, it does not appear for a Rack-only edit on a local unit, OK leaves Cancel unchanged, and the no-prompt path leaves both flags as the caller passed them.